The ribbon's notes button, cmdToggleNotes, does nothing today: there is no to-do notes panel in the main window for it to show or hide. Users expect that clicking it opens the to-do notes panel and that clicking it again hides it. The button-mapping test also has to stop excusing this button.

Today MainApp routes ribbon and support-window buttons through two shared dictionaries, MenuWindows and MenuActions, keyed by button name. cmdToggleNotes is in neither. The test EveryButton_MapsToAWindowWinServiceOpens_OrToAnAction therefore excludes it explicitly, with a note that there is no notes view to toggle. A TodoNotesVisualizerViewModel exists in UI.Disposition and exposes ToggleTodoNotesCommand, so the missing piece is a single instance owned by the main app plus a route from the button to it.

I'll give MainApp a lazily created TodoNotes property, built from Application on first use. That way there is one panel, its state survives repeated toggles, and nothing is constructed until someone clicks. The button is a toggle, not a window, so it belongs in MenuActions and not MenuWindows. Its action executes ToggleTodoNotesCommand with Nothing as the parameter. In the test I'll remove cmdToggleNotes from the exclusion list so the mapping check covers it, leaving only cmdClose excluded. It still needs a look whether the main window actually binds a panel to TodoNotes.